From the chart's right-click menu I can add indicators, drawings, templates and trade visualization, and I can reload the chart. I cannot set a price alert there. To create one I have to leave the chart and type in a price by hand. I want an "Add price alert" entry in the chart context menu that creates an alert for the chart's instrument. It should sit in its own group, apart from the drawing and reload commands. Setting an alert straight from the chart is quicker and less error-prone.

Right now the context menu is built in code. The sub-menus get their items through DropDownItems.AddRange, and CmnChart.Items.AddRange puts indicators, drawings, templates, trade visualization, a separator and reload into the top-level menu. A fixed array of items is then wired to HandleClick. Nothing in the menu reaches the alert tracker. Yet PriceAlertTracker now has a real CreateAlert(price), which pulls the AlertManager from chart.Core, builds PriceAlertParams and returns the created alert, or null when there is no manager or no instrument.

My plan is to create cmdAddPriceAlert and a separator, tssAlerts, the same way the other items are created, with Name set through nameof. I put the two just before the reload group so the alert command gets its own block. I add it to the existing HandleClick array rather than giving it a separate Click handler, so all menu commands go through one dispatcher. That means HandleClick needs a new branch for cmdAddPriceAlert. The branch has to find a price, probably the price under the point where the menu was opened, and call the tracker's CreateAlert. I still need to check how HandleClick tells items apart and how the click location is kept.

Edge cases: CreateAlert returns null when there is no core or no instrument, so the handler must allow for that. Disabling the item in that state is probably better. When the chart has no bars, DefLastPrice falls back to 0. A test should check three things: the item is in the menu in the right place, clicking it creates an alert at the chosen price, and nothing throws when there is no instrument.